The advance quick-entrust view model no longer matches the names its sibling files and shared types now use. The panel enum's members, the validation and submission helpers, the post-trade callbacks, the focus helpers and the refresh timer are referred to here by names that have since changed elsewhere, so this part of the class does not line up with the rest of the project. It needs to refer to the current member names so the view model builds again. Order placement, the code jump between buy and sell panels, and focus handling should behave as they do today.

This file holds the focus fallback, CodeJumpInfo, StartEntrust and the tail of a subscription routine whose finally block stops a timer. It still uses FocusedPanel.Sell, VerifyStockCode, VerifyEntrustJump, ValidatePhase1/2/3, CalculateBuyAmount, VerifyEntrustPrice, VerifyEntrustAmount, ConfirmEntrust, TradeHandle, AfterTrade, AfterTrade2, GetBuyFocusedElement, GetSellFocusedElement, the raw fields _stockCodeBuy and _stockCodeSell, and _MessageRequestTimer. The sibling files are moving to a new vocabulary. The panel enum becomes BuyPanel and SellPanel, the stored confirm values become _buyConfirmPrice and similar fields, the last order number becomes _lastEntrustNo, and the enable-amount code calls HasQuoteCode('1') and HasQuoteCode('2') where it used to call IsControlModule. This file has to follow those names, or the partial class won't agree with itself.

The work is almost all substitution. The side check in CodeJumpInfo becomes HasQuoteCode for the given side. StartEntrust's pipeline moves to Validate_Order, EntrustType_IsLogined, GetEntrustAmountBuy, StockBuyLssue, Entrust_Price_UpDown, Entrust_Submit_MissingDataValidate, Entent_Price_Validate, EntrustConfirmDisplay, SubmitEntrust, OnEntrustSucceed and EntrustSucceedCallBack. The focus fallback uses DefaultBuyFocus and DefaultSellFocus, and the timer becomes _refreshTimer. Several of these target names are odd, such as StockBuyLssue and Entent_Price_Validate, and the meaning of some is unclear. I'm matching the declarations as they exist rather than inventing cleaner names, because a second rename here would break the callers again. The inline comments that quote helper names, such as "stored before TradeHandle runs" and "Fail to pass ValidatePhase1", get the same update so they don't point at names that no longer exist.

I have to keep the order of StartEntrust intact, because each step can abort. The steps run in this order: the jump check, the login/type check, the buy amount (computed only for side '1'), the next validation, the price check when IsPriceCheckEnabled, the amount check when IsAmountCheckEnabled, the final price validation, and the confirm dialog when IsConfirmEnabled. _entrustType must still be set before submission. OnEntrustSucceed always runs on success, and EntrustSucceedCallBack runs only when IsAdvFromShou. Error replies still go to MessageBox.Error. The timer stop stays in finally so it runs whether the subscription succeeds or fails.

Two substitutions need more than a glance. The focus fallback now reads the StockCodeBuy and StockCodeSell properties instead of the backing fields. That is probably equivalent, but I still need to check that those getters return the field with no side effect or transformation. CodeJumpInfo now asks HasQuoteCode instead of VerifyStockCode. I need to confirm that HasQuoteCode returns false in the same cases the old check did, meaning no code entered or no quote on that side. Otherwise the early return before copying the security across would fire in different situations.

The other files also change more than names. The settings keys become different strings, the rounding mode goes from RoundType.Up to RoundType.Ceiling, and the -1153 check now reads ErrorNo and uses Contains. Those aren't mine to fix here, but they belong to the same build, and the handicap and full-position keys feed what StartEntrust ends up submitting. The enum members, helper declarations and timer field all need to exist under the new names before this file compiles.

A test should pin down that StartEntrust stops at each failing validator in order and never calls SubmitEntrust when any of them fails. It should also check that a successful reply triggers OnEntrustSucceed, and EntrustSucceedCallBack only when IsAdvFromShou. CodeJumpInfo with the sell panel focused and no buy quote code should leave the sell side untouched, and the mirror case should hold for the buy panel. The focus fallback should yield DefaultBuy or DefaultSell when the side's code is null, and the refresh timer should be stopped after a failed subscription.